On the notebook generation screen, each tab (Fincas Sigpac, Operarios, Centros, Materiales, Análisis, Ventas) is loaded with the advanced search filter and then its grid becomes the form's active object. Making the grid active also brings along the form's default side effects. So the data just loaded and bound for the tab may be redone or disturbed. The tab should load once, with the rows the filter produced, and the grid should simply become the active one. Other filters depend on knowing which grid is active, so this must stay reliable.

In the tab-loading Select Case, every branch does the same things. It builds a BdgFiltrosCIEmpresaAvanzada.DataSuperBusquedaAvanzada from mstrWhereConsulta and the grid's ViewName, fills the grid, and calls BindEditEvents on dtGrid. Only then does it call SetCIPrimaryObject with that grid. The call uses only the grid argument, so whatever SetCIPrimaryObject does by default happens after the grid has already been loaded and wired. I still need to confirm what that default does. Probably it makes the form refresh or requery the new primary object, which here would repeat or undo the work that was just finished.

SetCIPrimaryObject already accepts a second Boolean argument. So I don't need a new method or a different order of calls. Passing False in each branch keeps the grid registered as CIPrimaryObject and skips the default extra behaviour. Moving the call before the load would be the other option. I prefer not to, because then the default behaviour would still run against a grid that has no data yet, and I would have to reason about two loads. All six branches share the same pattern, so all six get the same argument. Changing only some would leave tabs that behave differently.

Keeping CIPrimaryObject correct matters for more than this block. The header filter now adds the TieneROPO condition only when CIPrimaryObject is GridOperarios. If the active grid is wrong after a tab switch, that filter is either applied where it doesn't belong or missing where it does. Other code that reads CIPrimaryObject and any override of SetCIPrimaryObject in this form still need a look, to be sure none of them depended on the default behaviour running.

A test should switch to each tab and check three things. CIPrimaryObject should be that tab's grid. The grid should hold the rows matching the current filter. The load should happen once. It should also cover the operators tab with cbxTieneROPO set, where the ROPO condition appears, and a different tab, where it doesn't.